Uploading a picture when creating or editing an item does not reliably save the file into the site's Content/pics folder, so item images can go missing. Uploaded pictures should always end up in that folder, matching the filename recorded on the item.

In both upload loops, each posted file is saved with Server.MapPath built from "~\\Content\\pics\\" plus the uploaded file's name. Afterwards, the loop sets it.Pic to that name. MapPath expects an application-relative virtual path, and those use forward slashes after the tilde. A backslash-separated string is probably not treated as the same virtual path, so the mapped location can be wrong or the call can fail. Either way, the file is not saved where the views expect to find it under Content/pics.

The fix is to write the path in proper virtual-path form, "~/Content/pics/", and let MapPath produce the physical path. I am not hand-building a physical path with backslashes. The same literal appears in two places, the create and edit handlers, and both need the identical correction. Nothing else about the loop changes: filename and it.Pic are still set from picupd.FileName. A test should upload a picture through each action. It should then check that the file exists in the mapped Content/pics folder and that it.Pic holds the same name.